Two problems with the search-receiving service. When several searches arrive at once they all write the same XML file on the server, and they can collide and fail. The one accepted user name and password are fixed in the code as "abc"/"abc", so changing them means rebuilding. Writes should not fail under simultaneous calls, and the account should be set in the service's App.config.

Right now ReceiveSearchData serializes the incoming search and calls File.WriteAllText on the fixed path C:\XMLReceived\SearchData.xml. Concurrent calls race on that file, so one write can fail because another has it open, and the error probably lands in the catch block. I'll serialize only the write with a static lock object shared by all Service instances. Per-call file names are the other obvious fix, but the existing comment says the file on disk holds only the most recently received search, so I'll keep that behaviour and just stop the writers from colliding.

The password validator compares against the literal "abc". I'll read UserName and Password from ConfigurationManager.AppSettings instead. If a setting is missing it comes back null. The arguments are already checked for null or empty, so a missing setting simply refuses everyone. App.config needs both keys with value "abc" so existing clients keep working. Separately, ExtensionData on the data contracts needs XmlIgnore so it stops appearing in the saved XML.

Tests should pin three things: the saved XML contains no ExtensionData, a service run with a changed config refuses abc:abc, and it accepts the new account.